The UOM wrapper class today exposes little beyond cleanup and a list of unit-system conditions, so callers that go through it cannot reach the underlying unit-of-measure server for actual work. They cannot convert single values or arrays between units, fetch display strings, validate a unit within a class, or manage slates (read their values, save details, add, copy, rename, delete, and look up parent and root). Callers should be able to do all of this through the wrapper, without touching the server directly.

At present the wrapper holds no reference to the UOM server. It has a `Cleanup` that calls `CoUninitialize`, and a method that builds a list of conditions, including "Metric" and "SI". Any code that needs real conversions or slate management must bypass the wrapper, and that defeats its purpose as the single entry point. The server is probably already reachable as a singleton through `UOMServer.UomServer.Instance`. So I plan to hold that instance in a readonly field and add thin pass-through methods rather than create a new server or re-implement any logic.

I will make each method's name and signature match the server call it forwards to: `convert`, `convertArray`, `getDisplay`, `IsValidUOMUnit`, `getSlateUomValues` (which returns an `ArrayList`), `saveSlateDetails`, `addNewSlate`, `copySlate`, `renameSlate`, `deleteSlate`, `getParentSlate` and `getRootSlate`. Because the signatures match, migrating callers is a name-for-name swap. I will not add any argument checking or error translation here, so null or unknown unit names and slates behave exactly as the server defines. The field initialiser runs when the wrapper is constructed, so the singleton is fetched early. I still need to check that this does not conflict with the COM initialise/uninitialise sequence that `Cleanup` relies on. The file also needs `System.Collections` in scope for `ArrayList`, and I should confirm that.

Callers in other files probably have to switch over to these methods. A test should confirm that each wrapper method returns the same result as a direct server call. Good cases are a round-trip conversion (a value converted and then converted back), a matching result from `convertArray`, and a slate that can be added, renamed, looked up through `getParentSlate` and `getRootSlate`, and then deleted.